Several methods in DrawGraph have parameters with meaningless names: PrefText takes "aaa" and "qqq", Drawing takes "asd", and AvrDraw takes "asd" and "qwe". Anyone reading or calling these methods has to trace the bodies to learn what each argument means: a share count, a message kind, a graph range, a price, a position. I want these parameters to have descriptive names so the graph and stock-message code can be read and maintained without guessing. Behaviour, method names and call sites must stay exactly as they are. This is a readability cleanup only.

In PrefText, the long is written into the message text between two localized strings, so it is a quantity of shares. The int picks which localizes.stockpref entry is shown: 0 and 1 build a sentence around the number, 2 and 3 show fixed strings, and anything else falls to a default. So I'll call them "shares" and "kind". Drawing's int only matters where it is compared with 0 to clamp mid against end, which looks like a choice of time range, so I'll call it "span", though that name is partly a guess. AvrDraw receives end and point. It writes the int into avrtext and places the avr object at the vector offset by -1 on z. So "price" and "at" describe them.

I'm renaming only and leaving the bodies alone. PrefText formats its number two ways, with "" + shares in kind 0 and Append(shares) in kind 1. Both give the same text, and merging them isn't part of this cleanup. I also notice pff is set to null right before the if(pff) check, so none of the branches can run. That looks like a real problem, but it needs its own look and isn't something a rename should quietly touch.

Parameter names are local, so callers passing arguments by position need no change. I still need to search the project for any call that uses named arguments such as qqq: or aaa:, because those would break. Drawing and AvrDraw are private, which limits where to look. PrefText is public and could be called from other scripts. Nothing should change at runtime. A check should confirm the avr label shows the same price at the same offset position, and that the Drawing clamp for span 0 still behaves as before.